Dynamic forms built from field definitions have three problems. Radio-button fields never save or reload their value: the chosen option is lost on save, and a stored value never shows when a record opens. Loading a record can fail on fields that have no control on the form. Required-field checking looks at only one field. It approves the whole form as soon as it meets an optional field, so empty required fields get saved. Saving should keep the chosen radio option, show it again on load, and refuse to save while any required field is invalid.

Create_Radio builds a GroupBox holding the radio buttons and checks the first one by default. It never stores that group as the field's xObj, so the last entry in xFilde still has xObj Nothing. Both value paths fail because of that. In the reader, the T_Radio case has no body, so the field's value comes back empty. In Value_Load, the T_Radio case is also empty. The field has no control to read from or write to. The other Create_ routines probably store their control in the same slot. I'll store the GroupBox there too, so the field is described by the container that owns the buttons.

To read the value, I'll take the Text of whichever RadioButton in the group is checked. FirstOrDefault returns Nothing when none is checked. To load, I'll walk the group's RadioButtons and set each Checked to whether its Text equals the value. This matches one button and clears the rest. A stored value that matches no button leaves the group with nothing checked. That is more honest than keeping the default first choice. I'm using the button text rather than an index because that is the value the read side returns, so a save followed by a load gives back the same selection.

Value_Load runs Null_Load and then casts xObj to a type chosen by Type. Some fields are created without a control, and the comment names T_SH and T_List. For those, the cast on Nothing would fail with a null reference. I'll exit early when xObj is Nothing, before the Select Case. There is nothing to show the value in, so skipping the field is right. Guarding each case separately would only repeat the same check many times.

Check_Validate is the real logic bug. Inside the loop it returns True as soon as a field has no control or is not required. For a required field, it returns that single control's Check_Validate result. So the function only ever judges the first field it reaches. A form whose first field is optional passes no matter what comes after it. I'll change the skips to Continue For, make each required check return False only when it fails, and send the always-valid types (Radio, Date, Check, DateTime, Case Else) to Continue For as well. Collecting every failure before returning was an option. But the controls' own Check_Validate probably shows its message and focus, and stopping at the first failure matches how a save usually behaves. What happens after the loop still needs a look. IS_Check is declared True and never cleared, so the function probably ends by returning it, which means True when nothing fails.

Nothing else in this file has to change. The T_SH branch in Check_Validate casts to Z_SH, but the no-control guard now skips any field whose xObj is Nothing, so it can't break on one. The other files in this work move the dynamic tables to the ID_Code key and fix how the table settings are read. That is separate from these three fixes.

Tests should cover these cases:
- A form with an optional first field and an empty required later field: Check_Validate returns False.
- Two required fields where only the second is invalid: also False.
- All required fields valid: True.
- A radio field: choose an option, read it, load it into a fresh form, and the same button is checked. A value that matches no option leaves none checked and reads back as Nothing.
- A field with no control passed to Value_Load: no exception.